Our enums mark their end with inconsistent sentinels: the formation enum ends in `Max`, the tutorial move states end in `End`, and some code still compares against an older `FormationType`. We want one formation enum whose sentinel follows a single "count" convention, used the same way everywhere. The in-game result popup's per-formation loops (level-up rewards, deck matching) must keep covering exactly the same slots, so results look the same and the project still compiles.

The result popup walks every formation slot in four places. It counts level-up creatures before sending the clear-dungeon result, waits until every slot's animation is complete, matches slots against `GameHandler.gameData.blueTeamCreatures`, and fills slots in the server reply. Each loop runs from `Formation.Leader` while `formation < Formation.Max` and indexes `_rewardCreatureLevelUp[(int)formation]`. Once the sentinel is renamed to `Count`, these loops no longer compile. Other call sites have the same problem: the creature view, the empty-slot search in `Creatures`, and the leader-skill checks that still compare against `FormationType.BACK`, which probably becomes `Formation.Leader`. The tutorial's `TutorialMoveState.End` and `TutorialState.PrepareMove` get the same treatment in their own files.

I'll just swap the upper bound in each loop to `Formation.Count` and keep the loop shape. A hard-coded number or the array length would hide the link between the slot array and the enum. The important thing to confirm is that `Count` has the same numeric value `Max` had. `_rewardCreatureLevelUp` is indexed by formation, so if the value moved, the loops would skip a slot or run past the array. I also need to confirm the early `break` on a null `creatureData` still depends on `InitializeCreatureLevelup` filling every slot up to the new bound. A test should clear a dungeon with a full deck and check that every slot, including the last formation, shows its level-up, and that nothing throws an index error.